Tidy up two misleading or fragile spots in the GIF loading and request-signing code. The local receiving UniGif's second out value is called frameCount, though that value is the loop count. The MAC header name is a hard-coded string that can drift from wherever else the header is defined. Behaviour should stay exactly the same.

When a GIF is loaded, the code calls UniGif.GetTextureList with a local named frameCount as its second out argument. That value is never used to count frames. The frames come back as the returned list, and the comment above the call says we cannot know the frame count in advance anyway. The out value is probably the GIF's loop count, so I'm renaming the local to loopCount to match. Nothing reads it, so behaviour cannot change. In the signing path, the header is set with the literal "X-Quaravel-Mac". I'd rather refer to the header name held in MessageAuthenticator, so the name that sets the header and the name that reads or documents it stay in one place. I still need to confirm that MessageAuthenticator exposes that name with the same value.

The header value stays "nonce:mac". The nonce is still cleared right after, whether or not GenerateMAC produced a mac. This fits a wider pass that renames misleading locals elsewhere: settings instead of response or fallbackSettings, and entries instead of levels. A test should check that signed requests still carry the header under exactly the old name, in the nonce:mac format, and that an animated GIF still loads every frame.